A JSON patch "replace" on a folder template fails when the value is a plain JSON number for an int property such as /Id. The number arrives as a long, and it is rejected with an InvalidCastException. Values that JSON or the target type naturally accept should convert or pass through instead.

Today the conversion helper lets only a few values through. An exact type match is returned as it is. A JObject is read with ToObject. A string is deserialized. Anything else throws "Change should be an ... but reality: ...". A patch value of 7 deserializes as a boxed long, so it fails for an int property. So do a JArray, a subtype or interface implementation, any value other than a JObject or string for an object-typed target, and a boxed int for an int?.

I'll widen the JObject check to JToken so arrays and other tokens go through ToObject. After the string case, any value for which type.IsInstanceOfType holds is returned unchanged. When the underlying type (unwrapping Nullable) is primitive or an enum and the value is a primitive, I'll wrap it in a JValue and call ToObject. That way a long becomes an int the same way JSON reading would, and I don't need my own cast table. Everything else still throws. A test should confirm that replacing /Id with a JSON number sets template.Id to 7.